SiLA return codes are written as bare integers (2, 3, 5, 6, 1000000) across the state machine and command code. Some carry misleading comments, such as "OK" on code 2. Readers must recall what each number means, and a typo would go unnoticed. Replace them with named, self-describing values.

The state machine's request check starts with returnCode set to 2, and its comment labels that 'OK'. Code 2 is actually the asynchronous-command-accepted code. If CheckRequestId fails, the code becomes 6; if CheckLockId fails on anything other than an IGetStatusCommand, it becomes 5. The command classes hard-code 2 for the sync stage and 3 for the async stage, and they fall back to 1000000 on failure. Each literal leans on a comment, or on none, to say what it means. The wrong 'OK' comment shows how those comments drift.

Instead of fixing comments, I'll route every site through one set of named constants in SiLAReturnCodes: AsynchronousCommandAccepted, AsynchronousCommandHasFinished, ErrorOnLockId, ErrorOnRequestId and FatalError. The values must stay exactly 2, 3, 5, 6 and 1000000, so behaviour doesn't move. The ordering rule also stays: a request ID error reports 6 and skips the lock check. A test should pin these numeric values and the 6-before-5 precedence.